A returning player in the test fixtures still gets the intro tutorial reward and the upgrade tutorial, because their account lacks those unlocks. Those flows then run in tests that expect a plain returning player in the hideout. The fixture should describe a player who has already finished those tutorials.

ReturningPlayer starts from the AccountDetailsRequest answer. It keeps the single FirstInstall unlock and adds a list of further unlocks after it, and it adds a player name, power items and equipped powerups. The list has PlayerNameSet, ShowCarAllowed, FirstRaceTutorialFinished, ThirdCrash, PedestriansUnlocked and PedestrianIntroDone. IntroTutorialReward and UpgradeTutorialDone are missing. Now that the hideout tutorials start from their entry points, a returning player built this way probably still looks due for the intro reward and the upgrade tutorial. Those would then take over the hideout in unrelated tests.

I could strip the tutorial entry points from the balance data in every test, the way the new TutorialTests BootToHideout helper does. That helper is meant for isolating tutorials under test, though. A returning player should just be a player who has done them, so I add both unlocks to the constant after FirstRaceTutorialFinished and leave the rest of the string replacements alone. Tests that use ReturningPlayer should still pass and should not show the tutorial overlay.